When a click, right-click or hover command targets on-screen text by its label and optional index, each matching text's screen rectangle is computed more than once while sorting matches into reading order. Each position should be worked out once, with the same target chosen.

Today the lookup filters ShownTexts() to those whose tag-stripped text equals rest, then maps each to its gameObject. It sorts top-to-bottom by the rounded screen-rect centre y, then left-to-right by centre x, and skips n - 1. Because each sort key casts g.transform to RectTransform and calls ScreenRect() on its own, every candidate's rect is built at least twice, once for the y key and once for the x key. The cast through the GameObject also hides that we already hold the Text, which exposes rectTransform directly.

I will project each match into a pair of its gameObject and its screen centre, taken from t.rectTransform.ScreenRect().center. I will sort on that stored point and only take the gameObject after Skip. The ordering rules stay as they are: rounding applies only to y, and ties go by raw x. The fallback to Shown(World.Canvas, rest) and the null message are unchanged. A test should check that with several identical labels, index n still picks the same element in row-then-column order.